Opening the inventory window goes wrong because the scene setup invents an item row for any field that refers to an inventory row, such as a selected-item reference. Such fields should stay empty until the game links real rows, so no phantom item is selected or shown.

Wiring keeps two type lists. `runtimeOnly` holds world objects that are never made up for a field, because the code links them at run time. `parts` holds pieces that each field gets its own copy of. `UIItemHolder` is in neither list. Now that the scene wires the inventory window's pieces (`UIItemDetail`, `UIInventoryHolder`, `UIGold`), any `UIItemHolder` field on them probably gets a fabricated holder. Real item rows only exist when the inventory is filled from the `uiItemHolderPrefab` template, so a made-up row is meaningless and likely confuses selection logic.

The fix is to put `UIItemHolder` in `runtimeOnly`. Putting it in `parts` would be wrong, since every field would get its own fake row. I still need to check whether the `runtimeOnly` check matches subclasses like `UIMerchantItemHolder` and `UIPickUpItemHolder`, or only the exact type. A test should confirm two things after the scene is built: `UIItemHolder`-typed fields on the inventory components are null, and each prefab row still has its own `Button` wired.